The session's packet-reading code uses bare magic numbers for the header size (16) and the packet identity (4660). The same values are defined elsewhere in the protocol code, so it is easy for these copies to drift from them. The reading paths should take these values from the protocol's own definitions, so a protocol change cannot leave the reader checking stale numbers. Behaviour should stay exactly the same.

The TCP receive loop fills the buffer until it holds 16 bytes, then builds a Header from it. It rejects the packet if Identity is not 4660. It also rejects it if GetPacketSize() is below 16 or above buffer.Length. Otherwise it fills up to the packet size and calls Packet.FromBytes with offset 16. The UDP path also hardcodes offset 16. Each literal repeats something the protocol already defines: the header length and the expected identity. If either ever changes in the header or protocol definition, these sites would silently disagree. I'll replace them with Header.SIZE and Protocol.AF_NETWORKPACKET_IDENTITY. I need to confirm those names exist and currently hold 16 and 4660, so nothing changes at runtime.

The upper bound stays as buffer.Length, because that is a property of the read buffer, not of the protocol. The comments mentioning "16-byte header" and the 8192-byte buffer still describe the code correctly, so they can stay as they are. Other literal 16s in this file, and any other place that parses headers, are probably worth a quick search too. The same cleanup is happening for the squad member count elsewhere. A test should feed a valid frame, a wrong-identity frame and undersized and oversized frames, and check the same accept and reject results as before, over both TCP and UDP.